The end-to-end test harness that drives the main window on its own STA thread leaks into the real user environment and hides why it fails. It points the database location at a temporary folder, but user settings still go to the real config directory under Mono. When the window faults, the error reports only the message and loses the exception type and stack. The device-transfer scenario also builds its test device without a picture. The harness should keep every on-disk write inside the test folder and report failures in full.

The helper that opens MainFrameForm on a dedicated STA thread saves XDG_DATA_HOME, points it at dataDir, and restores it in the finally block. On Mono that redirects LocalApplicationData, where the database lives. ApplicationData, where user settings are written, follows XDG_CONFIG_HOME instead, and that is left alone. So every run probably reads and writes the developer's real settings, and earlier runs can affect later ones. I will handle the config variable the same way as the data one: save it, set it to a "config" subfolder of dataDir, and restore it in the same finally. Placing it under dataDir means one temporary tree holds everything a run writes.

When error is set, the helper throws after the join with only error.Message. A NullReferenceException deep inside the form then shows up as one terse line. I will build the message from the exception itself so its ToString, with type and stack, appears in the outer message. The inner exception is still attached, but test runners do not always show it.

In the transfer scenario, CreateCDRDevice gets null for the picture. Other code probably expects a device image to be present, for example when the selector or the device list draws it. I will pass a real 16×16 bitmap through PictureContents.FromImage, matching the bitmap already given to AddTargetDeviceInfo. The tests should confirm that the window still closes within the three-minute join and that no settings file appears outside dataDir.